The seven shift-type dropdowns on the work calendar form (cbxST1 to cbxST7) list their items without a readable label. Users cannot tell shift types apart when assigning them to weekdays. Each dropdown should show the shift type's name so the right one can be picked.

Right now each of cbxST1 through cbxST7 gets ShiftTypeList as its ItemsSource and nothing else. Without a DisplayMemberPath or an item template, a WPF ComboBox probably renders each item with its ToString(). For an entity object that is usually the type name, so every entry looks the same. The same list is also assigned statically to WorkCalendarDetail_Tbl.ShiftTypeList. That assignment is unaffected, because I only change how the combo boxes present the items.

The simplest fix is to set DisplayMemberPath to "SName" on each of the seven boxes, next to where ItemsSource is set. I prefer this to overriding ToString on the shift type class, because that would change its text everywhere it is used. It is also less work than adding a DataTemplate in XAML. I still need to confirm that SName is a public property on the shift type items, since a wrong path would silently show blank entries. A test should open the form and check that every dropdown lists the shift names, not type names.